Building a request splitter with caching enabled can throw when two threads build a splitter for the same request id at once: the second caller fails instead of getting a splitter. Concurrent callers should not fail, and should share one cached splitter per request id.

When `isRequestSplitterCached` is set, the builder stores its result in `RequestSplittersDictionary` with `Add`. A null result is cached too. If another thread has already cached the same `request.Id`, `Add` throws, so a harmless race turns into an exception. I would rather not just overwrite the entry, because then two callers could hold different splitters for the same request. Instead I try to add, and if that fails I return the entry already stored. The first writer wins and everyone shares its splitter, or its null. Whether the dictionary type makes the add followed by the indexer read atomic enough still needs a look.

Other code has to match. A caller elsewhere still passes the named argument `self_generator: false`, and it needs to use `isRequestSplitterCached: false`. The file also stops importing `ORMapping.ComponentModel` and uses `LORDAVIO.Client.QueueManager.RunTime` instead, probably as part of dropping that reference across the project. A test should run two concurrent builds with caching on for one id. It should check that neither throws and that both return the same instance, including when the cached value is null.